The gradient colour stops on this dialog (the one that sets up dlgHashCode) are still configured through assignments to AlphaPercent, Color and Parent. The colour-stop component in BlueActivity.Controls now takes configuration only through setter calls. The dialog should build again and paint its gradient as before.

The dialog's setup code configures its two gradient stops, from GetColorStart() and GetColorEnd(), by assigning AlphaPercent, Color and Parent. The ColorWithAlpha component in BlueActivity.Controls exposes Alpha only as a read-only getter, and ToColor() as the colour reader. Every other change goes through SetAlpha, SetColor and SetParent, and each of those invalidates the parent panel. Those property assignments have no counterpart there, so this file probably no longer compiles. The other dialogs are moving to the same three setters, including ones that used alpha, Holder or SetBaseColor. It makes sense for this one to match rather than add compatibility properties back onto the component.

The values stay as they are: alpha 255, InactiveCaptionText for the start stop, GradientInactiveCaption for the end stop, and GetGradientPanel() as the parent. One small ordering detail: SetAlpha and SetColor run before SetParent, so the parent is still null for them. Only SetParent actually invalidates the panel, which is fine here. A check should confirm the dialog compiles and that the start and end stops report these colours and full alpha through ToColor() and Alpha.